The generated C# wrappers over the native Live2D vector types (LDVector_ParamPivots_P, LDVector_unsigned_int, LDVector_Value_P) and several other binding classes are full of pointless temporaries. Every value-type or string argument is first copied into a local such as _ptr_index or vnativePtr, and only then passed to the DllImport call. This makes the bindings noisy and harder to read or review, and it obscures the few places where a real conversion happens. Plain arguments should go straight to the native call. Behaviour and public signatures must not change.

Right now each wrapper method copies every parameter except ref ones into a local before making the P/Invoke call. In the vector classes, At copies index into _ptr_index, Resize copies size into _ptr_size, and UpdateSize and Assign also copy callPlacementNew. The __CreateNativePtr2 factories copy initialCapacity, initialSize and zeroClear. For ints, uints and bools that copy is an identity assignment that does nothing. The only local that does real work is the one for wrapped-object parameters, for example _ptr_value = value != null ? value.NativePtr : IntPtr.Zero and the matching one for memParam. Those map a managed wrapper to an IntPtr, with null becoming IntPtr.Zero.

The cause is probably a single template that emits a "prepare argument" line for every parameter, whether or not the type needs conversion. The other binding files have the same habit with a different naming scheme, for example defaultVnativePtr, bufnativePtr and allocTypenativePtr. There it also applies to strings and enums, which are copied unchanged.

The fix is to pass primitive, enum and string parameters directly to the extern method. The conversion locals for wrapper objects stay, because they hold the null check. One alternative is to inline those conversions as well, to keep everything uniform. I'm not doing that, because it would change a line that carries logic and makes argument lists harder to read. A second alternative is to leave the code alone and rely on the JIT to remove the copies. That doesn't solve the readability problem, and the readability problem is the actual complaint.

A few cases need care. For LDVector_unsigned_int, PushBack takes ref uint value and already passes ref value straight through, so only callPlacementNew changes there. Its Resize, UpdateSize and Assign take uint value by value, so that value is now passed directly as well. The return paths stay as they are: At still wraps its IntPtr result through ParamPivots.__CreateInstance or Value.__CreateInstance, and Remove returns the bool from the native call. Argument order has to match the extern signatures exactly. If any parameter was reordered while a local was being removed, the wrong value would be marshalled in silence, so I'll check each call against its DllImport declaration. The native declarations, entry points and calling conventions stay untouched.

The same cleanup runs across the other binding files: the error class's SetErrorNotForClientCall, Value's ToInt, ToDouble, ToBoolean, Equals overloads and SetErrorNotForClientCall, MemoryParam's SetAllocType, SetAllocAlign, MallocExe_danger and GetMemoryHolder, and Json's constructor, ParseFile, ParseBytes, ParseFromBytes and ParseFromFile. In MallocExe_danger the (void*) cast stays on the result. If these bindings come from a generator, the generator template probably needs the same change, or the next regeneration will bring the locals back. That still needs a look.

For tests, behaviour should be identical, so existing coverage is the main safety net. A useful test would create an LDVector_unsigned_int and check that resizing to a size with a given fill value, assigning, removing an index and reading with At return the expected values. That confirms size, value and index reach native code in the right positions. A similar round-trip through LDVector_Value_P should push a null Value and confirm it still arrives as IntPtr.Zero. A Json ParseBytes call with an explicit length and encoding would confirm that string and int arguments still marshal correctly.